Some local names in the views' error-handling code are leftovers from designer defaults or copy-paste, and they make the code harder to read. In the switch that handles named error events, each case block keeps its message text in a variable called `errorMessage2`, though there is no first one beside it. In nearby code, a save dialog and two timers carry generic numbered names, and a grid handler is named for content double-clicks while it is wired to the cell double-click event. I want clear, purpose-based names, with no change to behaviour.

In the error switch, the cases "INCORRECT_READER_CONFIG", "INVALID_TAG" and "ERASE_CUSTOM_NAMES_FAILED" each declare their own `errorMessage2` inside a braced case block. That name suggests a first `errorMessage` exists somewhere, and it does not. Each block has its own scope, so every case can simply use `errorMessage` without clashing.

The rename has to be complete within each block. For the config case, that means the declaration that loads `ErrorIncorrectReaderConfig`, the `String.Format` call that puts the collected lines into `{0}`, and the `Notify` call whose answer is passed to `e.Callback`. The other two cases each use the variable twice.

I keep everything else as it is. The config case still forces `NotificationLevel.Warning` with YesNo buttons, the invalid-tag case still reports at Error level with OK, and the erase-failure case still passes `e.Level` through. This is a naming cleanup and should not quietly change behaviour. I also leave `errorTitle` and `errorAppend` alone, because those names already say what they hold.

The same cleanup covers a few other names. `saveFileDialog1` becomes `logFileDialog`, and `tmr1` and `tmr2` become `uploadTimer` and `reconnectTimer`. The comments that mention the timers need to change to the new names too.

`DataGridView_CellContentDoubleClick` is attached to `CellDoubleClick` in the designer, so I rename it to `DataGridView_CellDoubleClick`. That means updating the designer's event wiring in the same step, or the form won't compile.

There is no new logic to test. A successful build is the main check, because a missed reference would fail to compile. A quick manual run of the config warning, where Yes and No reach the callback, is worth doing. So are a grid double-click and the save-log path, to confirm the handlers are still wired.